The shop tests that start from a new guest hero each repeat their own wait for the hero to be spawned in the private council before doing anything else. That duplicates what setting up the hero in town should already guarantee. Callers should be able to trust the hero-in-town setup and go straight to the shop steps.

Right now each of the two merchant tests calls NewHeroInTown and then steps the world until PlayerCombatant.m_Instance?.m_MultiplayerController is non-null, failing with "no hero in the town" after 300 steps. Only after that does it set m_LoadedFromServer to true and click MerchantButton. The same wait is copied in both tests, and only the first explains, through its own comment, that the guest's hero is spawned in the private council. The helper's comment says only "in the town", so a reader can't tell whether the helper already leaves a usable hero behind. I believe NewHeroInTown already brings the hero all the way into the private council. I still need to check its body to confirm it waits for the multiplayer controller before returning.

If it does, I'll make the helper's comment say the hero is put together in the private council and drop both per-test waits. Adding the wait to the helper instead would only be needed if that check fails. Nothing else in these tests changes: m_LoadedFromServer, the gold grant, and the MerchantButton journey stay as they are. The tests themselves should still show the shop opening right after NewHeroInTown returns. That is what confirms the hero is ready at that point.